Several replies from the terminal and the meter are decoded by the wrong branch of the receive handler or come out wrong. The clock-set and IP replies are the same length as a WF-3-002 sampling frame and get shown as sampling data. The full parameter reply is handled as a short reply. The RF card reply reports close reasons from the status byte instead of the reason byte. Each reply should produce its own message in the receive log, and a test should prove it, with frames sent through the simulated serial device.

The receive handler walks a chain of `if` tests on the hex text. The WF-3-002 sampling branch only checks that the text is 38 characters long and starts with 68 and ends with 16. A 6897 clock reply or a 6891 IP reply of that length is therefore taken by this branch before its own branch runs. The 6899 branch checks only the prefix and the 16 at the end, so the long full-parameter reply is read as the short terminal reply. In the RF card branch the reason byte at offset 46 is converted and then thrown away, and the open and close reasons are tested against `statusBits`. The emergency-count lines also overwrite `otherText` rather than append to it, and they compare against "02", which a binary string can never contain.

My fix is to make each test specific to its frame. The sampling branch should exclude the 6897 and 6891 prefixes, and the short 6899 branch should require length 24. I prefer this to reordering the whole chain, because reordering could move other overlapping frames without anyone noticing. In the RF branch I keep the bit string as `reasonBits` and test the reasons against it. The emergency count appends and matches "10" for two. The battery message should no longer print `statusText` twice.

The test should drive real frames through `Device.Send` and wait for each expected log line. The clock reply must log the address, vendor code and "设置时钟成功！". The IP reply must log "127.0.0.1 5100". The full parameter reply must reach the channel-one alarm limits. The RF frame, with no status bit set and reason byte 80, must give "50 吨报警关阀；". That case catches the old `statusBits` mistake directly, because with zeroed status bits the old code would never report that close. I also want to cover the LoRa standard-data frame with the 485 block off, which should show a 485 data length of 0, and the meter parameter frame, where the APN reads CMIOT and parameter 24 prints. Whether their decoders handle this now still needs a look.

Frames built with `Enumerable.Repeat` need `System.Linq`. The frames lean on `Device.Frame` to add the checksum and the end byte, so the lengths the branches check come out right.